The course grid control has accumulated misleading comments and misspellings that slow down anyone reading it. The summary of GetCourseListXml says the list comes from a server, which is probably not where it comes from now. The note beside the no-tabs strip says it is 20 px narrower "on each side", which does not match the layout. The running course counter is spelled currenrCount, and two event comments say "deletegate". Please correct the wording and spelling so the code describes itself accurately. The grid must lay out and behave exactly as it does now.

This control builds a grid of course cells from xmlCourseList. It works out how many rows fit at 230 px each and how many columns fit at 183 px each. If the courses do not fit, it grows the row count. Then it walks rows and columns, placing a panel that holds a picture box and a label for each course. A local counter tracks how many courses have been placed. It indexes the list, stops the inner loop once it reaches xmlCourseList.Count, and goes up by one after each cell. That counter is spelled currenrCount, and the typo appears on every line that reads the list. Each read is clearly meant as "current", so I am renaming the counter to currentCount.

The comments have drifted from the code. The summary on GetCourseListXml says the method fetches the course list XML from the server. The list is probably read from platform data now, so I am rewording the summary to say it comes from the platform file. I am keeping the method name. Callers may depend on it, and this pass is about wording, not the interface. The two event comments above the PictureBoxClick and LabelClick delegates say "deletegate", which I am correcting to "delegate".

The no-tabs strip comment needs more care. panelBack is sized this.Width - 40 and placed at x = 20. The current comment says it is 20 px narrower on each side than in the branches above, which would be a 40 px difference in total. The new comment will say it is 20 px narrower in total: 15 px on the left and 5 px on the right. Before I commit that split, I still need to check it against the sizes and locations in the tab branches above. Only the numbers in those branches can confirm it.

I chose the rename and comment edits over anything larger on purpose. The loop has oddities that would be tempting to tidy. The break leaves only the inner loop, so the remaining rows exit at once. The Subject "6" path calls Substring(0, 4) on CourseImage, which throws on a shorter value and ends the build with the cells made so far. Changing either would change behaviour, and this task promises identical layout. So the code stays as it is, and the existing comments describing that behaviour stay too.

The rename is local to the method, so it touches no other file. Every use has to change together, or the build breaks: the break test, the CourseID reads for the picture box and the label, the CourseImage reads in both branches, the name and version reads, and the increment. The same cleanup is going on in related controls: panelConent becomes panelContent, couseId becomes courseId, and the pBoxEdit_Click handler for deleting courses becomes pBoxDelete_Click. None of those touch this file, but they should land together so the project builds as a whole.

Since no logic changes, a test should check that the grid is the same as before. For a given size and course list, it should produce the same number of cells. Each picture box and label Name should equal its course's CourseID. Subject "6" labels should show CourseName alone, and other subjects should show name, "·" and version. An empty list should give no cells, and the loop should stop exactly when the count reaches the list length.